When an engine process hangs instead of exiting, it is never restarted. Only engines that exit get started again. A stopped engine that no longer answers ALIVE polls should be killed and restarted, with a log entry saying so, so that recognition resumes on its own.

The ALIVE poll timer writes "ALIVE" to the engine and then sets _lastUnrespondedProcessAlivePoll to DateTime.Now on every tick. For a hung engine, that timestamp keeps moving forward, so its age probably never passes the timeout and the engine is never killed. The timer also runs outside _lock, so a tick can reach a disposed or null _engineProcess during Close. I'll take the lock, skip the tick when there is no process, and record only the first unanswered poll. Close then disposes the process and nulls it.

For the test, I'll extend the existing exit-restart test instead of writing a new one. After the kill-and-restart step, I send `kill -STOP` to the single remaining engine to simulate a hang without any engine hook. The test waits up to 25 s for "Process did not respond to ALIVE message: Preview", then up to 10 s for exactly one engine whose id differs from the hung one.